The Code11 symbology class still builds on an old base type and helpers whose fields and members have opaque short names (jm, kc, kd, jz, ka, and so on). Meanwhile the rest of the symbologies are moving onto the spec base with readable member names and the renamed bar, text, input and conversion types. Code11 should compile and behave exactly as before against that new spec API, so that it matches the other symbologies. The goal is to keep the symbology code readable and consistent. Its encoding, checksum and human-readable text output should not change.

Right now Code11Symbology derives from BarcodeSymbology, which comes in through `using aa` and `using Rendering`. Its constructor sets inherited fields whose short names are opaque: jm = 1, kc = jl, kd/ke/kf = jk, kg = 2, kh = 0. It filters input through Elements.BarcodeInput and appends checksums through F.CodewordTextConverter. It emits BarElement arrays, and its HRI uses HumanReadableText, gated on jz, with ka as the text distance. The encoding logic itself is fine. The problem is that this naming no longer matches the spec base the other symbologies are moving to. AlphanumericSymbology is moving to BasicSpec, and the QR, PDF417 and Codabar specs are being created on it too.

So Code11 needs to change base class, and the plan is a straight rename. The old names map onto the new ones this way: jm becomes type, kc becomes featureChecksum, kd becomes featureQuietZone, ke becomes featureBearerBar, kf becomes featureHRI, kg becomes quietZoneType, kh becomes bearerBarType, jz becomes showCheckSumChar, and ka becomes textMarginInPixel. For the constants, jl maps to FEATURE_REQUIRED and jk maps to FEATURE_OPTIONAL. The Alphanumeric conversion uses exactly that pairing: its old kc = jl becomes FEATURE_REQUIRED and kd = jk becomes FEATURE_OPTIONAL. It also confirms that jj is FEATURE_UNSUPPORTED, which Code11 doesn't use. I keep every value as it is: type 1, checksum required, quiet zone, bearer bar and HRI optional, quietZoneType 2, bearerBarType 0. Changing any of them would change behaviour, and that isn't the goal.

The rest is type renames. BarElement becomes AbstractBar in translate, AppendPattern and the array allocations. HumanReadableText becomes PaintableText. Elements.BarcodeInput becomes UserInput, for both the static filterFunctionCharacter and the convertCodeword parameter. F.CodewordTextConverter becomes ConvertUtil for appendChecksum and convertToString. The 2D hook encodeCodewordsToBarMatrix is now named translate2D in BasicSpec, so I override that one and it still returns null. Overriding the old name would simply fail to compile once the base changes. The usings switch to the core, message, spec and spec.util namespaces under OnBarcode.Barcode.Inner.

I considered leaving Code11 on the old base and adding an adapter layer, but the other symbologies are all being ported directly. A half-migrated hierarchy would mean two parallel sets of field names for the renderer to read, so a direct port is simpler. The override set stays the same: validate(int), validate(int[]), convertCodeword, appendCheckSum, translate, translate2D and convertToHRI. It should line up with BasicSpec's abstract members, just as the new QR and PDF417 specs do. The renderer probably also needs to read the renamed fields such as showCheckSumChar and textMarginInPixel, and I'll check that it does.

The edge cases to keep intact are in the checksum logic. The C check is always appended. The K check is appended only when codewordSeq.Length > 9, and it is computed over the array that already carries C. The HRI appends the checksums only when hasChecksum and showCheckSumChar are both true. AppendPattern's isLast handling and the CountBarElements sizing come across untouched.

A test should pin down that output is unchanged for a fixed input. That means the bar sequence from translate, including widths and the total count, and the codeword sequences from appendCheckSum on both sides of the length-9 boundary. It should also cover the HRI string with checksum display on and off, and confirm that translate2D returns null. Checking the constructor defaults against the values listed above would guard the field mapping too.